Buying a second role in the shop and making it the active one should carry into play: the next game should spawn that role, not the default one. Nothing checks this today, so a break in the handoff from shop to game would go unnoticed.

The shop tests cover coins, purchases and the scroll log. None of them starts a round afterwards to see which character appears. I want one end-to-end scenario. It starts from the Shop command list and presses F5 ten times to earn coins. Then it drags RoleWindow by -200 to bring the next role into view, taps Btn_Buy twice, goes back, starts, taps cell_1, waits 1.2 and shows the screen. Tapping buy twice probably means the first tap buys the role and the second puts it in use. That is an inference, and the test will confirm it.

The assertions should pin the exact line for Role_2, its position (-250, 250) and rot=270. They should also check that no Role_1 line appears at all. A regression that spawns both roles, or falls back to the default, would then fail. Only this one test is needed.